The native helper types in this C# interop layer have meaningless short names such as std.s, std.bx, std.cc, std.cb and b or e, so the code that works on order records, restaurant lists and HTTP requests is hard to read. Rename them to names that say what they are: a string, a vector of strings, a vector of restaurants, a vector of orders, CRT implementation details and gcroot. Behaviour must stay exactly the same.

In this file, InternetConnectA gets its host from a string at offset 12 of the engine, read as std.s. Escape walks the bytes of a string at a given record offset, also cast to std.s. PostItems reads the order's item list at offset 908 as std.bx and steps from the begin pointer at +12 to the end pointer at +16 in 28-byte strides. The names tell a reader nothing. Elsewhere std.bx is plainly a vector of strings (Native.StringVector builds one), std.cc is the restaurant vector at engine offset 7276, and std.cb is the order vector. So I rename std.s to std.@string, which needs the @ because string is a C# keyword. std.bx becomes std.vector_string, std.cc becomes std.vector_RESTAURANT, std.cb becomes std.vector_ORDER_CLASS, b becomes CrtImplementationDetails, and e becomes gcroot.

Only names change. The offsets, the 28-byte element stride and the casts stay as they are. I keep the raw pointer arithmetic rather than adding typed fields, so the rename carries no layout risk. The type definitions and every use site have to change together: Native, the CRT startup code, and the tests. The existing EngineTests and RecordTests should still compile and pass unchanged apart from the type names, and that shows the rename has no effect on behaviour.